Tiles built from the server's section results can't show or do everything the tile layouts expect. A tile's live data has no title line that includes the subtitle, no genre line, and no favourite flag. For programmes it has no channel description or start time to overlay on the image. A banner has no record of what it points to, so tapping a banner or its button can't open the linked asset or section. Today those commands just throw. Tiles should carry this information so the layouts bind to it and banner taps work.

AssetLiveData currently holds the id, title, description, image URLs, progress and tile size, each raised through Set. BannerLiveData holds a title, text, images, header visibility and button state. Neither type has a place for several things. There is no composed "title, subtitle" line and no genre line. There is no favourite state. There is nothing for a programme's pre-channel overlay and start time, no play or package-availability flags, and nothing saying where a banner leads. The tile templates probably bind to names like TitleWithSubtitle and GenreWithSeasonEpisode, so those bindings come up empty. NavigateFromBannerCommand and NavigateFromBannerButtonCommand throw NotImplementedException because there is nothing to navigate to.

I am adding observable properties in the same style as the existing ones: a backing field plus Set, so later updates such as a favourite toggle still notify the UI. I keep them as plain, already-formatted values rather than adding converters in XAML. The repository composes TitleWithSubtitle as the title alone when the subtitle is empty, otherwise as "title, subtitle". It formats StartTime as local "HH:mm". It sets IsPreChannelDescriptionVisible only when the tile has a start time. On the banner, LinkType ("asset" or "section") and LinkId stay two strings, copied straight from BannerResult. I considered an enum for LinkType, but an unknown value from the server would then need a mapping step. With a string, the command can simply ignore it.

LiveDataRepository.GetAssetLiveData and the navigation commands depend on these properties. NavigateFromBannerCommand opens its own asset when there is no banner link and the linked asset for "asset". For "section" it opens the section content page, and for anything else it does nothing. IsPlayVisible and IsAllowedInPackage are not filled in by this repository yet. They probably belong to the player and package work, so they default to false for now. Whatever sets them still needs a look.

Tests should cover these cases. An empty or null subtitle gives the bare title, and a present subtitle gives "title, subtitle". A tile without a start time has the overlay hidden and no start time. A tile with a banner copies LinkType and LinkId and enables the button only when ButtonText is non-empty. Each new setter should raise property change.